The configuration manager's SQL settings control no longer compiles against the current business objects and shared interfaces. It refers to a SQL Server authentication value that the SQLAuthenticationType enum does not have. Its designer code names a resource manager type in the wrong namespace. It also cannot see the control interfaces, which now live in their own namespace. Other user controls in the project have the same kind of breakage. I want the SQL settings control building again, with the same behaviour: SQL versus Windows authentication for the admin and user logins is saved and restored correctly.

The SQL settings control builds a connection-info object from the form and also fills the form from one. For both the admin and the user login it stores the authentication type as an enum name string. When saving, it writes SQLAuthenticationType.SQLServer.ToString() if the SQL-auth radio is checked and Windows otherwise. When loading, ShowControl compares the stored string against SQLAuthenticationType.SQLServer.ToString() and treats anything else as Windows. The same pattern appears in three places: the method that builds the connection info, ShowControl, and the save path that assigns SqlAdminAuthType and SqlUserAuthType.

The build fails because the enum's SQL-authentication member is named SQL, not SQLServer. The other broken call sites in this project have the same cause: enum members were renamed or realigned in the business objects. Examples are UserModel.Concurrent, LicenseStatus.TrialActive and MaintenanceExpired, and WorkflowRule.AgeIntervalType.Month. Since the enum already defines SQL, I should point every reference at that member and not reintroduce an alias. I'll also update the explanatory comment above the admin assignment so it names SQL, because it documents exactly what ShowControl compares against.

There are two more compile problems in this file. InitializeComponent creates a System.Resources.ComponentResourceManager, but ComponentResourceManager lives in System.ComponentModel. I'll fully qualify it there, in the same style the designer already uses, and not rely on a using. The control also implements or uses interfaces that now sit in a UserControls.Interfaces sub-namespace. Because this file's namespace is UserControls itself, those types are not picked up automatically, so it needs an explicit using for that namespace. Every sibling control in the project needs the same import.

One thing needs thought. The stored string is whatever ToString() returns, so after this fix the SQL-auth value is saved as "SQL". Saving and loading go through the same enum member, so a round trip within the control stays consistent. A value persisted under a different name would fall into ShowControl's Windows branch, though, because that branch is the catch-all. The project could not build while it referenced a non-existent member, so probably no such values were ever written by this code. Still, I should check where these connection settings are persisted and whether anything else writes them. The Windows path is unaffected: it still uses SQLAuthenticationType.Windows.ToString() in every place that saves it.

I'll keep the change mechanical and limit this file to the renamed member, the comment, the namespace import and the resource manager type. I won't touch how the text boxes are enabled or disabled per authentication mode. The other files get their own matching renames and imports. After that, the project needs a full rebuild to catch any remaining references to old enum names, especially in code that switches on those enums, where an outdated case label also breaks the build.

A test should pin down the round trip. With the SQL-auth radio checked for the admin login and Windows for the user login, building the connection info should produce SqlAdminAuthType equal to SQLAuthenticationType.SQL.ToString() and SqlUserAuthType equal to the Windows name. Feeding that object back through ShowControl should restore the same radio selections. It should also be checked that an unrecognised auth-type string lands on Windows, since that is the documented fallback. Finally, a smoke test that the control can be constructed confirms that InitializeComponent resolves its resource manager.